The konsumen/supplier data-access class is full of redundant local variables. A method seeds a variable with a throwaway default or a freshly built object, immediately overwrites it with the query result, then returns that variable. The pattern hides what each method really returns. For example, GetHarga looks as if it falls back to "0" but actually yields null when the code is missing. I want these lookups (KodeBaru, GetHarga, GetDataKonsumen, the single-konsumen fetch, GetSupplier) to read plainly, with no change in their queries, parameters or results, and with GetHarga's documentation stating its real behaviour.

Each of these methods opens a MySqlConnection on VarGlobal.Constring inside a using block and runs one Dapper call. Before that call it declares a variable and gives it a value that can never reach the caller. KodeBaru starts with an empty string. GetHarga starts with "0". GetDataKonsumen and GetSupplier allocate a new List, and the single-konsumen lookup allocates a new tb_konsumen. The Dapper result then replaces that value unconditionally, and the variable is returned. The defaults are dead. GetHarga's doc comment even has to explain that the "0" gets overwritten. That misleading look is the real cost here, more than the wasted allocations.

I want each method to return the Dapper result directly from inside the using block. I considered the other option the code hints at, which is making the defaults real, for example `?? "0"` in GetHarga or returning an empty tb_konsumen instead of null. I'm rejecting it because callers probably depend on the current null results, and this is meant as a behaviour-neutral cleanup. So QueryFirstOrDefault and ExecuteScalar still return null when nothing matches. Query(...).ToList() still returns a list, empty when there are no rows. KodeBaru's SQL stays exactly as it is, including the kode<>'999' exclusion and the kode+0 numeric ordering. Returning inside the using still disposes the connection. The only other edit in this file is GetHarga's summary, which should just say it returns null when the code is not found.

The same redundant-variable cleanup fits the resep and stock-card classes, so I'll handle those alongside this one. Tests should pin the unchanged contracts. GetHarga and the single-konsumen lookup should return null for an unknown kode. GetDataKonsumen should return an empty, non-null list when nothing matches and should still filter on hapus='N'. KodeBaru should rank '1000' above '998' and ignore '999'.